The tile-drawing code carries its own small colour helper, even though the project already has a colour helper that does the same job and is used elsewhere in the same file. Having two names for one operation makes the sprite and tile-colour code harder to read. It also invites the two to drift apart. Separately, the speed-label drawing uses a one-letter local for the measured text size, and that letter reads like the model variable used nearby. I'd like one colour helper used throughout, and clearer local names. Nothing on screen should change.

The file has a static helper, `Cc(int r, int g, int b)`, that just returns `Color.FromArgb(r, g, b)`. It sits next to the tile picker, and `BuildTileSprites` uses it heavily for stone, wood, the spring, the conveyors, the vent block and the red button. The method that maps a tile index to a flat colour uses it too. The speed-label drawing a little higher up already uses `Rgb(...)` for the same purpose, so the file mixes two helpers for opaque colours. `Cc` is the odd one out, and its two-letter name says nothing about what it does.

I plan to delete `Cc` and call `Rgb` at every site that used it. This only works if `Rgb` builds the same opaque colour from three ints, so I still need to look at its definition and confirm it is equivalent to `Color.FromArgb(r, g, b)`. The label code assigns its result to `br.Color`, so it returns a `Color`. I also need to check it is reachable as a static member. `Cc` was static, and the method that returns a tile's flat colour may be static. If `Rgb` were an instance method, that call site would not compile. The other route would be to keep `Cc` and route `Rgb` through it, or to keep both. That would keep the duplication I'm trying to remove, and `Rgb` is the name the rest of the code already uses.

I'll leave the sites that pass an explicit alpha through `Color.FromArgb(a, r, g, b)` alone, such as the glass and the leafy tile edges. Converting them would need the four-argument helper, and they are fine as they are. The point here is only to get rid of the duplicate three-argument helper. Because each sprite colour comes either from a literal triple or from the same `r.Next(...)` calls in the same order, the seeded pixel output should stay identical. I must not reorder any random draws while editing those switch cases. For example, in case 1, stone, the shade value and the one-in-nine dark speck have to keep their order.

The label code in the ragdoll loop measures the combo/speed string into a `SizeF` named `m`. In this codebase `m` usually means a ragdoll's model or material, as with `m.Torso` and `m.Fx` in the particle code, so reusing it for a text size is confusing. I'll rename it to `ts` in the measurement, the clamped x position and the background rectangle. The logic stays the same: the label is clamped 4 px inside the screen, held at or above `floorY - 30`, and the backing box is padded by 5 px horizontally and 2 px vertically.

In the same spirit, the particle-emission code picks `rnd.Next(11)` and calls it `tip`. It can be any of the eleven points, not just a limb tip, so `joint` is the accurate name. That rename sits in another file and doesn't change behaviour either.

There is little new behaviour to test. The useful check is that the tile sprites come out pixel-for-pixel the same as before, given the same random seed. It should also confirm that each tile index still maps to the same flat colour, with the default case still giving the red-button colour. A compile check matters more than usual here: any leftover `Cc` reference or a static/instance mismatch on `Rgb` would show up right away. A quick visual check of the speed label, both its clamping at the screen edges and the colour swap near `MAXV`, covers the rename.